Nothing checks today that campaign map 2 can be won by a player who uses arrow towers alone, and nothing checks that the results screen and saved progress are right after such a win. A player should be able to build an arrow tower on each spot, put the rest of the gold into upgrades, run every wave at double speed, and reach the results screen with lives left and the next level unlocked. The upgrade panel's title for a fully upgraded arrow tower should also read exactly "Arrow Tower IV".

The existing upgrade test takes an arrow tower to ca_h_arrow_tower_lv4 and checks the gold and "Experience: 0/10", but not the title. A check for "Arrow Tower IV" alone is weak, because a longer or wrong label could still contain it. Checking for "Arrow Tower IV\n" pins the title line as ending right there. I add that assertion next to the experience check.

For map 2 I want a test that plays the level the way a player would, not one that sets the gold by hand. It walks spots 1 to 8 and builds while ca_GameCore.gold is at least 40. Once all eight spots hold towers, it upgrades level 1, then 2, then 3 towers while the gold covers 60 times the level. Then it clicks Start and "Speed: 1", and waits up to 100 for ca_GameCore.enemycounter to reach zero. An "OK" dialog between waves is dismissed when it shows. I press the speed button on every wave, probably because the speed goes back to 1 for each wave; that still needs a look. The stats changed with this work, with higher arrow damage, slower per-wave HP growth and a fixed reward for ca_Creep20, so the level should be beatable by this plan.

At the end the test asserts the scene is ca_results and Lives is above zero. It checks that the grade texture matches PlayerPrefs "Level2Grade", that "Killed: x/y" matches killed_creeps and spawned_creeps, and that LevelToLoad is 3. If the wait for enemies times out, the test fails at that wave instead of hanging.